The power-selection screen's setup code is hard to read and maintain. Its layout locals have meaningless names such as num, num2 and width2. It is full of redundant float casts and a pointless "+ 0" in the aspect-ratio expression. It stores the loaded ball prefab as a plain object, so it has to be cast back before it can be instantiated. I want this code tidied, in line with the same cleanup in the other menu scripts, so that the next person can follow it easily. Every rect, size and the spawned ball must stay exactly as they are on every screen resolution.

Start() in PowerSeletion builds all the GUI rects from Screen.width and Screen.height, scaled from a 768x1024 reference layout. It stores the result of Resources.Load("ball") in a field typed as object. Later, after the camera, basket and controller have started, it casts that field to UnityEngine.Object to pass it to Instantiate. The locals for the start button, back button, power label and info panel are called num through num5, width, width2 and height, so each time you have to trace the Rect constructor to see what a value means. Many expressions also cast ints to float when the compiler would do it anyway.

I don't need to fix any behaviour here. The point is to make the intent readable without moving a single pixel. The key trap is the integer division the comments call out. In 300 * Screen.width / 768 and 100 * Screen.height / 1024, the division runs on ints before the result becomes a float, which gives a start button of 600 by 200 on a 1536x2048 screen. The same holds for 270 * Screen.height / 1024 in power_height. I must not "improve" these into float arithmetic, even though that would look more natural. The existing (float)(...) around the power_height expression wraps the whole int result, so dropping it leaves the value the same. Likewise, Screen.width / 2 stays an int division in both the start-button and power rects. The old (float)(Screen.width / 2) only widened an already-truncated value, and subtracting a float widens it the same way.

For the other casts, (float)Screen.height * 0.8f and Screen.height * 0.8f are the same, because the int is promoted to float before the multiply. The same goes for the coin bar, the scroll view and the back-button rect. In the aspect ratio, adding zero does nothing, so (float)Screen.width / Screen.height gives the same float division. One cast is still needed there, or a 768x1024 screen would give 0. For the back button, one back_size local replaces two equal values. The redundant width alias for powertex_width can go, and tex_rect can be set to default(Rect) directly instead of through a temporary.

For ball_object, typing the field as UnityEngine.Object matches what Resources.Load returns. Instantiate then takes it directly and the cast disappears. I prefer this to keeping object and leaving the cast in. The right type at the field documents what it holds and lets the compiler catch misuse. If the resource is missing, the field is null either way, so nothing changes there. MainMenu gets the same treatment for its ball_object and aspect ratio, and other scripts get similar renames and cast removals. I should keep the naming style consistent across them, with descriptive snake_case locals like back_size, to match the surrounding fields.

What else needs a look: any other place that reads ball_object should still compile with the new type. The explanatory comments about integer division, the 18-pixel margin and the 10-pixel padding should stay next to the renamed locals, since they still describe the code.

A test should pin the computed rects at a few resolutions, before and after. At 1536x2048, rect_start should be 600 by 200. The tests should also use a width that is not a multiple of 768 and a height that is not a multiple of 1024, so the truncation is exercised. They should also check ratio on a portrait screen, rect_back, rect_pinfo_original and rect_scrollScreenView. Finally, starting the game should still spawn the ball at the origin.